A button prompt that sets both a general button label (for example "Space") and a specific gamepad button shows the gamepad icon in place of the general label. When a general button is given, it should take precedence, so prompts like a jump hint read correctly.

At present the gamepad branch in DesktopInputSpecificButton runs whenever gamepadButton is not Invalid and something has changed: updateConstantly is set, the button differs from curGamepadButton, or InputManager.GamepadType differs from curGamepadType. It then calls buttonVisRef.SetSpecificButtonInput and records the current button. Nothing in that check looks at generalButton. So on a prompt that sets both, the gamepad redraw probably wins, whether on its first pass or on a later gamepad-type change. I could clear gamepadButton whenever generalButton is set. But that changes data that callers may read back. Adding string.IsNullOrEmpty(generalButton) to the existing condition is narrower and leaves the fields as they are.

One edge case needs care. An empty string should count as "no general button", so prompts with a blank field still fall through to the gamepad icon. I still need to look at how the general label itself gets drawn, to confirm it is set on its own path. The test should build a prompt with generalButton "Space" and gamepadButton A, run a couple of frames, and assert that buttonLabel reads "Space".